After the date input in the timesheet test changes, the test can be flaky. It may check the card count and totals while the page still shows the old period, or while it is still reloading. The test should wait until the new period is actually displayed and loaded before it asserts anything.

Right now the test changes the date input to start plus three days, then waits until there are 2 `li .card` elements. Only after that does it check for the span showing start plus 13 days. The problem is that the card count is not a reliable sign that the new period has rendered. The old period may already have 2 cards, so the wait can pass at once, before the re-render. The span check, the "Valid" cell and the "Total" of 12.50 then run against stale or half-loaded markup.

I'll wait on the thing that actually shows the period changed: the span containing the new end date. Then I'll call `Loaded(cut)` again so any loading state has cleared, and only then assert the card count, validity and total. Reusing `Loaded` is probably better than adding a new helper or a longer timeout. The assertions that follow stay the same.